The scripted demo run shows stations working over time, but no player ever uses the new station chat command in it. I want the run to include a player typing "!station" and later "!station repair", with the server's replies printed. That way anyone reading the output can see what the command reports and what repair does to a real station mid-run.

Each second, the demo loop sets the network time and steps the furnace and stove. It then sends "Update" to the manager and prints any new entries in rpc.Sent, addressed by target player. The manager registers its "ChatMessage" handler from Update each time it sees a new routed-call instance. So a chat message has to be injected after manager.SendMessage("Update"), not before, or it may arrive before the handler exists. Placing it there also keeps it ahead of the existing print loop. Any replies go into rpc.Sent and are printed in the same second, right after a "player 42 says ..." line.

I'll fire "!station" at second 60 and "!station repair" at 90 from player 42 at the origin. By then the furnace has some accumulated state, which makes the repair visible. The command answers about the nearest station within 8 m. The sapling at x=2 probably sits too close to the origin, so I'll move it to x=6. I still need to check the other stations' positions to confirm which one becomes nearest. The unit tests already pin the exact reply text. The demo only needs to show replies going to player 42 after each command.